When the same sound is requested again in a layer, the method returns early whenever an entry with that name exists. This happens even if the entry's one-shot has already ended. A replayed sound effect then stays silent. An ended sound with the same name should be replaced. A sound that is still playing, such as a repeating title BGM, should keep going uninterrupted.

Today CreateSoundQuitStartAllinLayerAndNoRepeat walks playingList. For each entry in mylayer it returns at once if the key equals name. Otherwise it adds the key to deleteList, so the entries can be removed after the loop and not while enumerating. The early return is keyed only on the name. An entry whose sound has finished still counts as "already playing", and the new request is dropped. I infer that a finished one-shot leaves its SoundControllLocal in the dictionary with audioSource null. If so, checking audioSource != null alongside the name match is the narrowest way to tell "still playing" from "ended". I still need to confirm where audioSource gets cleared.

With the extra condition, an ended entry with the same name falls through into deleteList like any other layer member. It gets cleaned up and the new sound is created. A test should cover three cases. A looping BGM requested twice keeps one uninterrupted source. A one-shot requested after it ends plays again. Other names in the layer are still stopped.